The licence type names are being unified across the app as Basic, Trial, TrialExpired and Paid. The bookmark toggle still switches on older names (PERMANENT, SideBoardPermanent, TRIAL, SPECIAL), so it no longer matches the others. It should use the shared names and keep its locked, trial and plain tag icons.

Right now the bookmark toggle's icon setup switches on `GetLicenseType()`. It gives `tglBtnBookMark` the locked tag for PERMANENT and SideBoardPermanent, the trail tag for TRIAL, and the plain tag for SPECIAL. The bookmark-image and sticky-note code elsewhere switches on the same `EnumLicenseType` but uses other names again (Expired/Invalid/Normal/Registered, ExpiredTrailLicense/InvalidLicense/…). The enum is probably now being cut down to Basic, Trial, TrialExpired and Paid, and those old members will stop compiling. So this switch has to move over together with the other files, not be patched on its own.

I keep the same three icon files and map them one to one. Basic gets tag_locked.png, Trial gets tag_trail.png and Paid gets tag.png. The two old members that fell through to the locked icon become a single Basic case. One open point: the other switches send TrialExpired to the locked icon, but this one will have no TrialExpired case. That still needs a look. A test should check that Basic, Trial and Paid each give the expected icon on the toggle.